Datetime fields on our SDTs lose their time of day when they are read back through the string-based deserialization setters. For example, SchConductor's Fechaingreso and Fechanacimiento come back as bare dates. Deserialized values should keep the full date and time the getter produced, so a value survives a round trip unchanged.

The string-typed properties used during deserialization have getters that format the field through GxDatetimeString, which produces a full datetime. The matching setters parse it back with DateTimeUtil.CToD2. That is the date conversion, so the hour, minute and second are probably dropped. Any Fechaingreso or Fechanacimiento that goes out and comes back in loses its time component. The same asymmetry appears across many SDTs: signature timestamps, sync times, log times and token expiry. So I treat this as one systematic fix and not a local one. The fix is to parse with DateTimeUtil.CToT2, which matches what the getter emits.

I leave the setters' other behaviour alone. They still assign the field directly and do not call SetDirty, as the Fechaingreso setter's comment notes. I don't change the getters either.

A test should round-trip a value with a nonzero time through the string property and assert it is equal to the original. It should also check how an empty or null date string is handled, since CToT2's handling of those still needs a look. The other SDTs with this pattern need the same change.